A failed network request reports result code 9003, but the network-error check only recognises the name-resolution failure code. Callers therefore treat a failed request as some other kind of error. Both cases should count as a network failure.

Right now myIsNetWorkrrorN returns true only when the result code equals MESSAGE_ID_NETWORK_ERROR. The comment I'm writing gives that case as 1077, a name that did not resolve. A request that reaches the network stage and then fails comes back as 9003 instead. Since that is a different code, the check returns false and callers miss a real connection failure. The fix is to accept 9003 as well as the existing constant, and to have the summary comment name both codes so the meaning is clear at the call site. I'm using the literal 9003 in this one comparison rather than adding a new named constant for a single use. The comment carries the explanation.

This widens what every caller sees as a network error. The callers still need a look to confirm that treating 9003 like a resolution failure is right for each of them, for example wherever they retry or show a message. A test should pin down that MESSAGE_ID_NETWORK_ERROR and 9003 both return true. It should also check that unrelated codes, such as zero or a neighbouring value like 9002, still return false.